The quest module no longer builds against the current MVC facade. It still reaches the model and controller through accessors that the facade no longer offers in that form, and it uses a separate range call to unregister commands. The other controller modules (demand, character, payment) are moving to the facade's current access style, and the quest module has to follow. Wanted: quest setup, user-proxy lookup, booking, offer execution, task finishing and behaviour registration keep working exactly as before through the current facade, and disposal still unregisters every quest command and the quest proxy.

Right now the quest module talks to the framework in two ways. It uses `mvc.Model` to register, retrieve and remove model proxies. It uses `mvc.Controller` to register commands, send notifications and hand a controller to a quest behaviour. The constructor registers the `QuestProxy` and six commands: setup behaviours, set view state, finish task, offer execute, task offer execute and book. `Dispose` unregisters the commands with `RemoveCommandRange` and then removes the `QuestProxy`. The `UserProxy` getter resolves the proxy by name on every access, so it always follows whatever is registered under `userProxyName` at that moment.

The sibling modules show where the facade stands. Model proxies go through `mvc.ModelHandler`, with `RegisterModelProxy`, `RetrieveModelProxy` and `RemoveModelProxy<T>`. The controller comes from `mvc.GetController()`. Notifications go out with `SendNotification`. Unregistering uses a single `RemoveCommand`, which the character module calls with two IDs and the demand module calls with a string array, so it probably takes a params array. The quest module's `Model`/`Controller` accessors and `RemoveCommandRange` are probably gone, which is why this file needs to change.

I'll do a direct one-to-one swap at each call site and not add a module-local helper or cache the controller in a field. Caching is tempting because `GetController()` is called many times, but a method call might not return the same instance forever, and the other modules don't cache it either. Staying consistent keeps future sweeps across modules mechanical. For unregistering, I'll pass the same IDs to `RemoveCommand` in one call rather than removing them one at a time. That keeps the block next to its "must match the constructor" comment. Each removal needs a careful check that the ID list still lines up with the six registrations. The demand module's comment says its own list falls short, and I don't want the same thing here.

Some behaviour has to survive the swap. `UserProxy` must stay a per-access lookup through `RetrieveModelProxy` with an `as IUserProxy` cast, so it still returns null when nothing matches. The offer-execute paths read their result and list right after `SendNotification` returns. That only works if the callback runs synchronously, and the swap must not add anything that defers it. Inside the task-offer callback, the nested send of `BehaviourFireEventRegisteredNotification` should use the same controller access. In behaviour setup, `questBehaviour.Controller` has to be assigned from `GetController()` before `BehaviourRegisterQuestNotification` is sent. Otherwise the behaviour could be wired to a different controller than the one that registered it.

Beyond this file, any other module or test still using the old accessors needs the same treatment. That includes the ones not yet touched, and it's worth a search for `.Model.`, `.Controller.` and `RemoveCommandRange` across the project. The payment module also moves from `RetrieveProxy`/`RegisterProxy` and `Notify` to the model-proxy and `SendNotification` names. That suggests the older names are gone there too, which still needs a look in any test doubles that fake the facade.

Tests should pin down several things. After construction, all six quest notification IDs are registered and the `QuestProxy` can be retrieved. After `Dispose`, none of the six is registered and the proxy is gone. `UserProxy` reflects a proxy re-registered under the same name after construction. A quest behaviour set up by the module carries the same controller instance that `GetController()` returns. The offer-execute path still sees the callback's result when the callback runs synchronously.